The field that holds the currently loaded trámite has a scratch name in this form (tramiteInmPruebita), and other forms use their own variants such as tramiteInmPrueb. These names say nothing about what the field holds. Every handler that checks for a loaded trámite or reads its number reads this field, so the unclear name makes the code harder to follow and maintain. I want one clear name for the current trámite used the same way in every form. Behaviour must not change: the same messages, the same read-only switching and the same service calls.

In this consulado-change form, nearly every handler depends on one field, tramiteInmPruebita. userTramite1_TramiteCargado assigns it, reads the current stage from it, and switches the form to read-only when EstadoActual is not "P". userTramite1_LimpiarControles sets it back to null. The oficio, notification, attached-documents, route-sheet, tab-change, beneficiary and remitter-update paths all use it either as a "nothing loaded" guard or as the source of NumeroTramite. The logic is consistent. The problem is only the name, which reads like a leftover test label and does not say that the field is the trámite currently on screen.

The sibling forms show the same pattern under different spellings. One uses this.tramiteInmPruebita and another uses tramiteInmPrueb for the same role. That inconsistency is the real cost: anyone moving between the forms has to work out that these are the same concept. I'm settling on tramiteInmActual. It matches the existing m_etapaActual and EstadoActual naming, and it states the meaning directly.

I'm doing a pure rename and nothing else. The code might also suggest wrapping the field in a property or passing the trámite into each handler. Either would touch control flow in many event handlers across several forms with no behavioural payoff, and would make the change much harder to review. With a straight rename, every use keeps the same null checks, the same order of calls such as CargarOficio after the FrmOficio dialog, and the same arguments to the remote service. Reviewers only have to confirm that each occurrence became tramiteInmActual.

I still need to check where the field is declared. Several forms reference it, some through this., so it probably lives in a shared base form or is declared separately in each one. That matters because I must rename it consistently wherever it is defined. I also have to make sure no designer file or other partial class still refers to the old names. The compiler will flag any reference I miss. The comment in userTramite1_LimpiarControles that names the field in prose will not be flagged, so I have to update it by hand.

I must also avoid renaming things that only look related. The event parameter m_tramiteInm, the local tramiteInm used in the approve and register stage paths, and m_tramiteInmVisa are different values and stay as they are. In the printing form the old name was the shorter tramiteInmPrueb, so a search only for "Pruebita" would miss it. I'll search for the common stem instead.

Verification is mostly a clean build with no remaining references to either old name. After that, a manual pass should confirm the behaviour is identical. Loading a trámite should set the stage and apply read-only mode for non-"P" states. Clearing the controls should make the oficio, notify and beneficiary tab report that nothing is selected. Opening the route sheet should still pass the same trámite, and the requirements dialog the same trámite number. Any automated check should pin those guard messages and the NumeroTramite values passed onward, since those are exactly what a mistaken rename would break.